GetCalculatedPoints throws a null reference error when it is called before any configuration has been set, because it reads the sensor orientations from the configuration. It should return null in that case, just as it already does when the waveform data is missing or mismatched.

Right now GetCalculatedPoints checks only that XWaveformDataItem and YWaveformDataItem are non-null and have equal PointCount. Then it dereferences _configuration to get XSensorOrientation and YSensorOrientation for LantariaMath.CalculateToCartesian. The comment says a configuration must be set first, but nothing enforces that. So a caller that asks for points too early gets a NullReferenceException instead of the null the nullable return type suggests. I could throw an InvalidOperationException with a clear message, but the method already signals "cannot compute" by returning null. A missing configuration is the same kind of precondition as missing waveforms, so I add _configuration != null to the existing guard and rewrite the comment to match.

Callers that already handle a null result need no change. A test should call GetCalculatedPoints with both waveforms set and no configuration, and expect null rather than an exception. A second test should set a configuration and confirm the computed points come back unchanged.